Running the tool with -register or -unregister and no level no longer reports the missing-level error, because those options also register or unregister the report server entries. Both options still need a level, so the error should appear for them again.

In the command-line processing, -register and -unregister set _bRegister, _bReportServerAction and _bRegisterReportServer. Later, when no level has been given and the IDS-migration branch does not apply, the missing-level error is raised only if _bReportServerAction is false. Register and unregister now carry the report-server action with them, so they fall into the exemption meant for report-server-only runs and go ahead without a level. I can't simply stop setting _bReportServerAction in those branches, because it also drives the report-server registration. Instead I keep a local flag, bLevelRequired, which only the register and unregister branches set. The error condition then becomes "not a report-server action, or a level is required".

Report-server-only invocations probably leave bLevelRequired false, so they still skip the check. The -silent behaviour stays as it is: the error is only logged and the run continues with an empty level. A test should check that -register and -unregister without a level produce the error. It should also check that a report-server-only option without a level still does not produce it.